In lists that have no code column, such as the Target and Market lists, SelectedCode returns an empty string even when a row is focused. Callers then treat the selection as empty. For these lists it should return the focused row's name.

Today SelectedCode reads the focused row's "Code" value. If that value is null it returns "" at once, and only otherwise reads "Name" and formats the pair with ObjectModel.ToCode as "[Code] Name". GetFocusedValue("Code") probably yields null both when nothing is focused and when the list has no Code column, as in Target and Market. The two cases can't be told apart by Code alone, so a focused Target row looks like no selection. I could add a check for whether the list has a Code column. It is simpler to read Name before testing Code and return it when Code is null. That keeps "" for the truly unfocused case, where both values are null.

Edge cases: a row with a Code but a null Name still formats with an empty name, as before. A codeless row with a null Name still gives "". I'll update the doc comment to describe the new behaviour.

Tests should pin down three cases. A Target row yields its plain name. A coded row still yields "[Code] Name". No focus yields "".